The repeated-field readers in the NorveLor serializer keep the current field number in local variables with unclear names such as num2 (num and num4 elsewhere). These variables drive the loops that gather consecutive list elements. Because the names say nothing, a reader has to trace back to source.FieldNumber to learn what the loop condition checks, and that makes the readers harder to review and keep up. The variable should carry a descriptive name that says what it holds. Behaviour must stay exactly as it is.

In each repeated-field branch of this file, the reader captures source.FieldNumber into a local called num2. It then runs a do/while that reads one element, whether an Int64 value or an ItemInfo sub-item (the bag_item list among them), and loops while source.TryReadFieldHeader(num2) succeeds. The comments nearby already explain the idea: the first header has been consumed, and TryReadFieldHeader takes the next header only if it carries the same number. Otherwise it leaves that header for the outer switch, so elements split up by other fields come back through the same case. The name num2 hides all of this. It reads like a counter, and nothing ties it to a field number.

I'll rename it to fieldNumber. The name states what the value is and matches the wording of the comments. I'm choosing a plain rename over something broader, such as pulling the loop into a shared helper. These blocks differ in element type and in how each item is read, so a rename keeps the risk at zero. The other partial-class files of NorveLor get the same rename from num or num4 to fieldNumber, so the naming stays the same across the type. Scoping should be fine: each fieldNumber lives inside its own switch, the same way num2 does now. I'll still check that no case already declares a fieldNumber, because that would clash.

No logic changes. The loop condition, the list handling and the sub-item token handling all stay as they are. The existing round-trip tests for repeated fields should pass unchanged. It is worth confirming that a case still reads consecutive elements and also elements split by other fields.